The unit price on estimate breakdown rows is typed differently from the amount, so the sheet builder has to convert it before printing. It should carry the same nullable decimal as the amount, so blank and zero unit prices follow the zero-printing setting the same way amounts do.

When building each breakdown row, the code passes detail.UCHIWAKE_KG straight to addAmountRow, but it casts detail.UCHIWAKE_TN with (decimal?) first. That cast means the unit-price property has some other type on the detail model. Probably it is a non-nullable decimal or a floating type, so a missing unit price reaches addAmountRow as a converted value, not as null. UCHI_ZERO_INJI_FLG then cannot tell "no price" apart from an actual zero. I am changing the UCHIWAKE_TN property itself to decimal? in the detail model, matching UCHIWAKE_KG, so this call site can drop the cast.

I prefer fixing the property over keeping the cast or adding a null check here. Other readers of UCHIWAKE_TN, such as data mapping or other sheet writers, probably need the same nullability, and I still need to check them for their own casts or arithmetic on the old type. A test should check that a null unit price stays blank, that a zero follows UCHI_ZERO_INJI_FLG, and that a nonzero price goes into tankaD/tankaS without losing precision.